When the playlist moves quickly past an RSS item, the feed download that item started can finish after the next item is already showing. Its headlines then get drawn over the new item. Text left over for the day from an earlier item can also carry into the next one. Each opened item should show only its own content, whatever order slow feed responses arrive in.

The open routine resets origSubTitle, origDesc and origFooter for the new playlistItem, but it leaves textForDay alone, so whatever the previous item put there survives. For RSS items it calls RssReader.Instance.GetRssDataAsync with OnResponceNotSafeRssData as a bare callback. That callback may fire on another thread. It dispatches to the UI thread and always calls OnResponceRssData. Nothing ties a response to the item that requested it, so a slow feed lands on whatever item is current when it returns.

I'll clear textForDay together with the other orig* fields. I'll also pass the callback as a lambda that captures playlistItem, then compare that against curPlaylistItem inside the Dispatcher.Invoke. Doing the check on the UI thread keeps it ordered with the opens, which presumably also happen there. I prefer this to cancelling the request in RssReader: I don't know if it supports cancellation, and a reference check is enough. One edge case: the check uses reference equality. If the same item object is reopened while its first request is still pending, both responses get applied, and that seems acceptable. I should confirm curPlaylistItem is assigned before the async call returns. A test should open RSS item A, then item B, and complete A's callback afterwards. B's text must not change, and textForDay must start empty.